The language pack code in DirectoryLanguagePack, like a lot of the surrounding code, is hard to read. It is full of pointless local variables: a `_this` copy of `this`, and throwaway strings such as `str`, `str2` and `str3` that hold half of a path before it is used once. Path building gets split across several statements for no reason. I want this class tidied so that getFiles, getLanguagePackFiles and getFile read naturally. Behaviour must stay exactly the same: the same files are listed and the same paths are resolved. The aim is only that the code is easier to maintain and review.

Right now getFiles and getLanguagePackFiles each start by copying `this` into a local `_this` and then call through it. The recursive call into subdirectories and the first call that fills `packFiles` both go through that alias. Path joins are done in two steps. In the else-branch for a non-null `location`, the value goes into `str`. The relative file location goes into `str2` plus the entry name, and the absolute child path goes into `str3` plus `fileLoc`. getFile does the same with `str` before building the `java.io.File`. None of these locals is reused, so they only add noise. The same kind of cleanup is going on in other files, such as the `tempString__` getters and `enclosingInstance` in ChangePinSystem. Doing this class the same way keeps the codebase consistent.

My approach is to inline each temporary into a single concatenation and to call `this` directly. I am not switching to a path-combining helper or changing how separators are handled. That would be a behaviour change, and the current plain concatenation with `java.io.File.separator` must be kept. String concatenation is left-associative, so `langPackRoot + fileSep + location` gives exactly the same string as concatenating `str` with the rest. The `fileSep`/`fileSep2` locals stay, because they only name the separator.

The edge cases have to come out the same. A null `location` still means the root folder is used. When `list()` returns null, the result is still an empty list. Subdirectories still add only their files, and never the directories themselves. The cached `packFiles` is still built only once. getFile still returns null for a directory or a missing path. A test should build a temporary tree with nested folders and check that getFiles returns the same relative paths as before. It should also check that getFile resolves both a nested file and a missing one as it did before.